The LED mode view models use a misspelled "Plue" name for the private helper that builds a mode's default profile data, and the pulse view model says "plus" where it means "pulse". The names should read correctly and consistently across the Led_mode view models so the code is easier to read and search.

In the rainbow wave view model, a private helper named CreateNewProFileDataPlue resets rainbowWaveMode._zoneSel to _selectZone and sets speed to 1750. It is called in two places: when rainbowWaveMode._zoneSel is -1, and when a dialog result comes back true. The "Plue" suffix looks like a typo and means nothing. The same helper name appears in the star, lighting, breathing, wave, sonic, firework and lightning wave view models, so fixing only one file would leave them inconsistent. I'm renaming it to CreateNewProFileData everywhere and leaving the body as it is.

The helper is private, so the rename stays inside each class. In the pulse view model, the plusColor fields and the PlusColor1 through PlusColor7 properties become pulse names. Those properties are public and XAML probably binds to them, so I still need to check the bindings, because a stale binding fails silently at runtime. No behaviour changes. A build, plus a manual check that the pulse colours still bind, should be enough.